In the menu's airplane tween setup, the "ignoretimescale" value is written as a ternary that returns false or true from a timescale comparison. It is hard to read at a glance. The two tweens should say the same thing more plainly, with behaviour exactly as it is now.

Both iTween hashes that drive "UpdateAirplaneTrans" set "ignoretimescale" to `Time.timeScale>0.9f?false:true`. One goes to 2f with easeOutBack and the other to 7f with easeInBack. The ternary only flips a boolean, so the tween ignores timescale exactly when the timescale is not above 0.9. That is the negation of `Time.timeScale > 0.9f`, which is `Time.timeScale <= 0.9f`. Writing it that way states the intent directly: when the game is slowed or paused, the menu animation still runs in real time.

I could write `!(Time.timeScale > 0.9f)`, but the direct comparison reads better. For ordinary float values the two are identical, and the boundary matters. A timescale of exactly 0.9 ignored timescale before and must still do so, which `<=` keeps. Both call sites get the same edit so they stay consistent. A quick check at timescales of 0, 0.9 and 1 would confirm the flag comes out unchanged.